Two problems in the in-game mission setup. First, the wrap-around for the current level number is tied to a fixed 30. If the game's total level count ever differs from 30, an out-of-range level either fails to wrap or wraps too early. The wrap should follow the game's real total level count. Second, the per-animal boolean flags are named as "attack" flags, but they actually record that an animal is idle and select the idle mission wording. A comment has to warn readers about this. The names should say what the flags mean, and the mission text must not change.

The manager keeps two parallel sets of per-animal state. The integers _iGoatAttack through _iLionAttack count attacking entries. Next to them sit eight booleans named _bGoatAttack, _bSheepAttack, _bPolarBaerAttack, _bZebraAttack, _bDeerAttack, _bWolfAttack, _bElephantAttack and _bLionAttack. They are reset to false together in one chained assignment. Each is set to true inside its animal's switch case only when mAnimalsLevelData.mCharatcer equals eCHARACTER_PROPERTY.Idle. In the mission-string code, each one is read only under the "no attack" branch, where the attack count is zero. There it chooses between the idlehead or idle localization keys and the other wording. So the booleans mean "this animal has an idle entry". Their names say the opposite, and the doc comment has to open with "Despite the names" to make up for it.

Because the integers and booleans share the Attack suffix, a line like "if (_iGoatAttack == 0) { if (_bGoatAttack) ... }" reads as self-contradictory. Someone editing the mission text could easily set or test the wrong one. I want to rename the eight booleans to _bGoatIdle, _bSheepIdle, _bPolarBaerIdle, _bZebraIdle, _bDeerIdle, _bWolfIdle, _bElephantIdle and _bLionIdle, and reduce the comment to a plain statement of what sets them. I could keep the names and make the comment louder, but the comment is exactly what the code should not need. The fields are private, so the rename stays inside this class. It touches the declarations, the chained reset, the eight assignments in the switch, and the two reads per animal: one for the heading text and one for the body text. The integer counters keep their names, because they really do count attacks.

The second issue is in level normalization. The code checks "StaticVariables._iCurrentLevelNo > 30" and resets the level to 1. That literal duplicates the game's level count. StaticVariables probably already exposes it as _iTotalLevels, since nothing else needs to change for the comparison to compile, but I still need to confirm the field exists and holds the count I expect. Comparing against that value means adding or removing levels no longer leaves this wrap point stale. Hard-coding a new number would only repeat the mistake.

For edge cases, the comparison stays strictly greater-than, so a level equal to the total is still played and only total plus one and above wrap to 1. If _iTotalLevels is exactly 30 today, the behaviour is identical. If it is something else, levels in the gap now behave differently, so I need to check its value and where it is assigned. It must be set before this code runs, or a zero there would wrap every level to 1. The level-zero handling that follows is unaffected. Per its comment, it still has to run before getLevelVal so level 0 never reads entry -1.

Since the booleans are only renamed, the mission wording for every animal should come out exactly as before. I will check each animal's heading and body branches to make sure none still refers to an old name. The compiler catches any leftovers, because the old fields no longer exist.

A test should pin down both behaviours. First, a level number of _iTotalLevels plus one becomes 1, while _iTotalLevels itself stays unchanged. Second, for a level where an animal has an Idle entry and no attacking entries, the mission heading uses idlehead and the body uses idle. Third, an animal with attacking entries still gets the attack wording even if it also has an idle entry.